When a seam fold is asked for several edges and some of them do not lie on the cut plane, those edges get no fold of their own. Instead the on-plane edges are folded again. Every selected edge should get exactly one fold, whether or not it lies on the cut plane.

In the grouping loop inside the seam code, each edge being processed builds its group from every input edge whose start and end both lie within `tol` of the cut plane. It does this without checking whether those edges were already taken into a group. For an edge off the plane, the group is therefore filled with the on-plane edges again, and the edge itself is never added. The `group.Count == 0` fallback, which would put the current edge in a group by itself, never fires. Its comment even treats that case as impossible. I will also skip edges already in `visited` when collecting on-plane edges. The first on-plane edge then claims them once, and an off-plane edge later finds an empty group and falls back to a group of its own. I prefer this to adding a separate on-plane test for the current edge, because it reuses the fallback that is already there and also stops on-plane edges from being grouped twice.

The test uses a 600 by 400 plate. It takes the edge on y = 0, which lies on the XZ cut plane, and the edge at x = 600, which is off that plane. It folds both by 20 toward −Z. It then checks that exactly two faces come out, with XY bounding boxes spanning x 0–600 at y 0 and x 600 at y 0–400. This shows there is one fold per edge and no duplicate.